The NICE 2010 spirometry interpretation still checks the patient's reference set against the old normal value set names (Knudsen, Miller, Hankinson, MillerKnudsenSaltvik, Nhanes3). It also asks for best tests with the old test type names (Forced, Relaxed). The rest of the interpretation code now uses the current names: Eccs, EccsZapletal, GliGlobal, Gli and Austrian for reference sets, and ForcedSpirometry and RelaxedSpirometry for test types. NICE 2010 should use the same names as the ATS 2005, ATS 2021 and ARTP schemes. It needs to build against them and keep applying each reference set's age and height limits before grading.

Today the NICE 2010 interpretation starts with a chain of comparisons on _patient.NormalValueSet. Each branch sets rangesOk only if the patient's age and height fall inside that set's window; otherwise it returns the interpretation as out of range. The first branch accepts 18–85 years with 130–200 cm, or 5–17 years with 90–200 cm. The second accepts the same adult window, or 6–17 years with 115–180 cm. The third and fourth accept 5–95 years and 50–250 cm. The fifth depends on gender. After that, ForcedBestTestCalculator fetches the individual best forced values and the best relaxed test. The problem is only naming. The enumerations these checks refer to have moved to Eccs, EccsZapletal, GliGlobal, Gli and Austrian, and to ForcedSpirometry and RelaxedSpirometry, so the old member names have to go.

I am not redesigning anything. I keep the chain and every bound exactly as it is, and only retarget each branch. Knudsen becomes Eccs, Miller becomes EccsZapletal, Hankinson becomes GliGlobal, MillerKnudsenSaltvik becomes Gli, and Nhanes3 becomes Austrian. This is the same branch-by-branch mapping the ATS 2005 scheme uses, and the ARTP and ATS 2021 schemes follow the same pattern. Collapsing the GliGlobal and Gli branches, which have identical limits, would be tidier. But it would make NICE 2010 drift in shape from ATS 2005, which keeps them separate, so I leave that alone. The calls to GetIndBestValues and GetBestTest change only in the TestType member they pass.

One thing needs a look. The comment in the Austrian branch still talks about NHANES III limits depending on gender, and the branch body keeps whatever gender-specific bounds it had. I should check whether those bounds really belong to the Austrian set or only carried over with the position. The same check applies to the other branches, since the mapping is positional and not based on what the limits mean. The same positional mapping also has to hold in every other scheme and in any code that persists or displays these enum values. Those places still need checking.

A test should pin down, for each of the five reference sets, one patient inside the limits who gets past the range check and one just outside who comes back as VitalStatisticsOutOfRange. Useful cases are an exact edge such as age 17 with height 180 cm under EccsZapletal, and age 18 with height 200 cm under Eccs. A patient with a gender that is neither male nor female under Austrian should end out of range. A case with no best forced test should still stop before the ratios are formed.